Several of the native-int dispatch helpers on NativeIntValue have names that don't say what they compute. Examples are DispatchIndirect, DispatchIndirectAlt, DispatchBinaryOp, DispatchPairOp, DispatchPairOpAlt and DispatchUnary. Readers and test authors have to open each body to learn which operation it routes to. Each helper should be named after the operation it performs, and the behaviour should stay exactly the same.

Each of these static helpers checks IntPtr.Size and routes either to a 64-bit path or to the matching IntValue operation. The bodies already show what each one is. DispatchIndirect falls back to IntValue.And and DispatchPairOp falls back to IntValue.Add. Their neighbours already follow an operation-named scheme: DispatchNand, DispatchCompare, DispatchRemainder and DispatchMultiply. The vague names are the outliers. I'll rename them after what they compute: And, ShiftLeft, ShiftRight, Add, Divide, and Wrap for the single-operand helper that narrows its input. I'm keeping the Dispatch prefix so they match the rest of the family. I'm not folding them into one generic method with an operator argument, because the existing one-method-per-operation shape is what the other helpers use.

This is a pure rename, so no body changes. The expected values in the existing test stay as they are, along with its order of calls. Only the call sites in that test need updating. Any other callers of the old names across the project still need a search, since they would stop compiling. The test should keep pinning each renamed helper to its expected result with left and right operands built from Int64Value: DispatchWrap(0x100000005) yields 0x100000005 and the entry before it yields -2. That confirms each new name matches the operation behind it.